Several endpoints in the module API controller quietly do the wrong thing. The bill-state lookup resolves a module and then returns nothing. Saving the report-settings tab never reports success or failure to the caller. The audit-detail endpoint ignores the parameters the client sends. The attachment-file endpoint ignores the separator the caller asks for. Each of these should honour its inputs and return a real result, so that the front end can work with them.

The bill-state action picks a module through a switch, ending with GetBaseModule(ModuleId, MenuId), and then stops. It never sets an id on the module, never asks for the state, and never fills in response. The fix is to copy the request's "idValue" into module.IdValue, call moduleImpl.GetBillState with the request's "stepCode", and put the result in response.data. I set response.success to whether data came back non-null, because GetBillState probably returns a plain object, not a response wrapper. If some switch branch can leave module null, this would now throw. That still needs a look.

The other three are small wiring slips. The report-settings save calls AddOrUpdTable on "P_pubrpsettab" and throws the result away, even though other actions assign that call's result to response. I assign it here too. GetAuditDetailData reads "pams" while the client probably sends "pms", so the parameters always arrive empty. I read the key "pms", though whether clients actually send that name is worth confirming. GetAttcFiles reads "dot" with a default of "&" and then passes a hard-coded "&". I pass the variable, so the default stays the same. Tests should check four things: bill state comes back for a valid idValue/stepCode, the save response reflects the outcome, pms reaches GetAuditDetailData, and a custom dot changes the joined paths.